The trunnion axis calibration adapter, like several sibling calibration classes, has no way to be built from a proxy sensor and its calibration proxy. Callers need a public constructor that takes these two objects and leaves the adapter ready to use.

TrunnionAxisCalibrationAdapter already declares the fields it needs: the proxy, a step mapper, and a ListenerBridgeContainer for step-changed listeners. It has no public constructor that sets them from the outside. So the readonly stepChangedListeners probably never gets a value, and the adapter can't be set up by the code that creates calibrations. The same gap exists in the autolock, automatic autolock, collimation, tilt compensator and green laser calibration classes, so I'm fixing them all the same way.

The constructor takes a ProxySensor and an ITrunnionAxisErrorCalibrationProxy. It stores the proxy and builds a CalibrationStepMapper from the sensor. It then builds the listener container from the sensor and the proxy's add and remove step-changed listener methods. Because every sibling class uses this same shape, the factory code can treat them all alike. I still need to check that call sites pass a non-null sensor and proxy. A test should build the adapter from both objects, subscribe to CalibrationStepChanged, and check that the subscription reaches the proxy's add method.